When the Angmar tip opens WinAngmar, the fight button is always refused with "Angmar is not open now". This happens because the panel's answer (700061) is never handled. Once the server says Angmar is open, the button should ask to enter the dungeon (9001) with 720211, so players can actually start the fight.

Right now the test opens WinAngmar from activity 10018, checks the rows, and confirms that the fight button sends nothing and shows "Angmar is not open now". The panel is never marked open, because no handler is registered for 700061. Whatever the window reads as "open" therefore stays false. The fix belongs in the dungeon reply router, next to the wonder-island and temple handlers. It should register 700061 for ResAngmarPanelMessage, copy point, enter, open and reward from the bean into the model's Angmar panel data, and then call the model's refresh. Keeping the data in the model, rather than having the window listen to the message itself, matches how the other dungeon panels are fed.

The test should pin down both states in one run. Before any answer arrives, a click is refused and sends nothing. After delivering a panel answer with open set to true, the same click sends a ReqEnterDungeonMessage with id 720211 whose dungeonId is 9001. I should probably check that WinAngmar's fight handler reads the open flag from the model.